The RMS parameter analysis reports too large a calculatedSpectrumRmsCount. It counts every row that has a value, scalar inputs included, but the figure should count only RMS values actually calculated from spectra. Report consumers depend on this number to see how many spectra produced an RMS.

Right now the summary in DiagnosticLegacyRmsParameterAnalyzer sets CalculatedSpectrumRmsCount to the number of rows whose Value.HasValue is true. The rows collection probably holds both scalar-derived rows and spectrum-derived rows. Scalar rows come with a value already attached, so they get counted as well and the total goes up. The fix is to also require SourceKind to equal "spectrum" in that predicate. That fits the field name, and it lines up with ScalarInputCount and SpectrumInputCount, which are counted separately. The other option is to filter rows before building the summary, but that would change MetadataCandidateCount and the match counts, which I want to leave alone.

A spectrum row that has no computable value still counts as zero. I should confirm that "spectrum" is the exact SourceKind string that gets assigned wherever rows are built. For the test, I'll export a DAT1 fixture that contains scalars and spectra, run analyze-dies-rms-parameters, and assert that summary.calculatedSpectrumRmsCount is 1 for MakeDat1.